In the Five Dragons game screen (`UIGame17Root` and the scripts that call into it), nearly every private and internal method has a short name that says nothing, such as `jbd`, `jaz`, `izd`, `jbc` or `bhtv`. The only clue to what each one does is the comment above it. This makes the spin, auto-play, free game, jackpot and gamble flows hard to follow, review or change safely. I want every one of these methods, and every call to them in other files, to have a name that describes what it does. Game behaviour must stay exactly the same.

`UIGame17Root` is a partial class split over several files. It receives server messages for the Five Dragons game, drives the reels, handles auto-play and the free-game, jackpot and gamble phases, and sends requests back. The button scripts and the gamble page call into it through `UIGame17Root.GetInstance()`. Most of its methods have short, unclear names. `Update` only forwards to `bhsk`. `OnGameStart` calls `jax`, `bhtv`, `jcb` and `jal`. The win path runs through `jbz`, which branches into `jag`, `jad`, `jaf`, `jac` and `jah`. The button handlers call `jbd`, `jbo`, `jbj`, `jbk` and `jbx`. In many places the Chinese comments are the only record of intent. For example, `jal` turns the server's 15 symbols into 5 columns, `jbc` waits for a reply after a request, and `ize` returns to the lobby.

I am treating this purely as a rename. Each method gets a name taken from its comment or its body: `StartSpin`, `SpinOrSkip`, `SettleWin`, `ScheduleNextAuto`, `WaitForReply`, `BackToLobby`, `ToReelColumns`, `UpdateJackpotPool` and so on. I am not going to just add more comments or wrap the old names in readable aliases. Either choice would leave two vocabularies in the class, and the opaque one would still appear at every call site. I am also keeping the existing layering. `jaz` only forwards to `bhui`, and collapsing them now would mix a restructure into a rename. They become `UpdateJackpotPool` and `ShowJackpotPool`, and `UpdateJackpotPool` still just delegates.

Since the class is partial, one method's callers are spread across several files. `jbz` lives in another part and calls `jag`, `jad`, `jaf`, `jac`, `jah`, `jan` and `ize`, which are declared here. In the other direction, `WaitForReply` is used from both halves. The button script, the gamble page and any other external callers must be updated at the same time, or the project will not build. That includes `jbl`, `jbm`, `jbn` and `jbt`, which are called from elsewhere. The comment on `ToReelColumns` says the newer Five Dragons also uses it, so that caller probably has to change too and needs a look. `onTurnOverDragon` is assigned a method group, so that assignment has to use the new `SendTurnOverDragon` name.

I also have to avoid collisions inside the partial class. Names like `CloseSelectDragonPage`, `SetGameState`, `ShowBet` and `CanGamble` already exist. Each new name must be unique across all parts of the class and must not accidentally become an overload of an existing method. Unity's `Update` and `OnDestroy` keep their names because the engine calls them by name. Only the helper behind `Update` is renamed, to `Tick`.

There is one risk a compiler will not catch. Something may invoke these methods by string, such as inspector-wired events, `SendMessage`, `Invoke` or reflection. They are private or internal, so this is unlikely, but I will still search the scenes, prefabs and code for the old names before I finish. Method bodies, arguments, sub-command numbers and timeouts stay exactly as they are.

The main check is that the whole project builds with no reference to any old name left. For behaviour, a spin, a change of auto count, opening and collecting a gamble, the free-game select-dragon flow and leaving during a free game should all act as they did before. A small unit test on `ToReelColumns` is worth adding, because it is a pure static function. It should pin down that it always returns five columns and keeps the column order the server sends.